The EngineTests class keeps two private fields for the server and dictionary fixtures, but it never reads them after the constructor runs. They only add noise and may raise unused-field warnings. Tidy the test class so it holds only the state its tests actually use.

EngineTests takes a ServerFixture and a DicEngFixture in its constructor. It stores them in the readonly fields _server and _dic, then uses the constructor parameters directly: it calls server.Login to get _com and builds a working directory under dic.Dir. Within this class the fields seem to be assigned and never read again. That makes them dead state and a likely source of unused-member warnings. I still want a quick search to confirm no test method or helper refers to them.

The fix is to delete both fields and their assignments, and leave the constructor logic working from the parameters. I will not keep the fields and route the existing calls through them, because nothing needs the fixtures after setup. The xUnit class fixtures stay declared on the class, so their lifetime and sharing are unchanged. No new test is needed. The existing tests should simply build and pass as before.